The fields that hold the corner-rounding radii for buttons are misspelled: MyButtonRundLocation and MyReadOnlyButtonRundLocation, where "Rund" should be "Round". The typo makes the drawing code harder to read and search. Rename both fields consistently everywhere, with no change to rendering.

Two Point fields, MyButtonRundLocation and MyReadOnlyButtonRundLocation, carry the X and Y corner radii passed to FillRectangleRoundAlpha, FillRectangleRoundXColorArray and DrawRectangleRoundSize. They sit next to the correctly named MyButtonShadowLocation and MyReadOnlyButtonShadowLocation. The "Rund" spelling is just a typo for "Round", and it breaks grepping for anything "Round" in the button code. In this file the read-only field is set from TDGlobalSetting.ZoomPoint(MyReadOnlyDisplayFactor, 5, 6) next to the other zoomed read-only sizes.

I am doing a plain rename and not adding an alias or wrapper property, because both fields are private and a partial rename would simply fail to compile. That leaves no old name behind. Every use has to move together: the two declarations, the initialisations, DrawButton for the normal, hover and press states, and the read-only strip drawing for shadow, fill and border. The values and call arguments stay the same. No behavioural test is needed. A clean build plus a visual check that button corners look as before is enough.